Lane_GUI's main window now starts and adjusts freeze-on-defect for the lane or for a single sensor. To target the right sensor, it has to learn which thumbnail is selected in the overview control: its part, its time stamp and its sensor. Today the control gives out only a linear index, so none of this can be read.

Today the overview control gives out only a computed index, built from m_Position, m_SelectedRow, m_RowSize and m_SelectedColumn. It keeps m_SelectedPartID and m_SelectedTimeStamp internally, and the sensor for each visible cell is in m_ImageSensor, but the main window cannot reach any of these. I'll add a single method that returns all three through out parameters and a bool that says whether a thumbnail is selected. That spares the caller from stitching together several properties that could fall out of sync with each other.

The sensor lookup has to use the visible cell, m_SelectedRow * m_RowSize + m_SelectedColumn, and not the index that adds m_Position. This is probably because m_ImageSensor holds only the cells on screen. I treat a part ID and time stamp that are both zero as "nothing selected". The same false result covers a null m_ImageSensor and a cell outside its bounds. In each of those cases the outputs are -1, TimeStampEx.InvalidTimeStamp and -1. The raw stamp is wrapped as new TimeStampEx(m_SelectedTimeStamp, 0). Tests should cover three things: no selection gives false, an out-of-range cell gives false, and after scrolling the sensor comes from the visible cell.